Several source files' using blocks carry commented-out using directives and long notes explaining aliases. They clutter the headers and describe namespaces this codebase does not use. The headers should hold only the directives actually in effect, so they stay short and readable.

In ClashBattleFeatureActionSource the using block imports both Evtero.Actions and Evtero.Actions.Interval. It pins AbstractIntervalAction to the Evtero.Actions type and DelayAction to BRITEVEX.AnimationActions.DelayAction through aliases. Above the AbstractIntervalAction alias sits a multi-line comment about which type FeatureActionSourceBase's animation sets return, and above the DelayAction alias sits a one-line comment. There is also a commented-out using of Evtero.Core.Scenes. None of these comments affect compilation, and the note about the dead using says that nothing is taken from it and that no file of the sources declares it. The same pattern runs through many other files, so I am cleaning them all in one pass.

I delete only the comments and the commented-out directives. The aliases themselves must stay. With both Evtero.Actions and Evtero.Actions.Interval imported, an unqualified AbstractIntervalAction is probably ambiguous without the alias. DelayAction likely clashes the same way. Because the change is comments only, behaviour cannot change. The check that matters is that the whole solution still builds and that every alias and live using is left exactly as it was.